Split tickets do not match the order service modes the rest of the app now uses, and the file probably no longer builds. Bar accounts should print as "Cuenta" on split tickets, the same as on regular tickets, and every other order should print as "Mesa".

The split-ticket renderer picks its location label by comparing `originalOrder?.ServiceMode` against `OrderServiceMode.POS`. The service-mode names have been unified on `BarAccount`, `Table`, `External` and `Takeaway`. `OpenAccountService` now creates bar accounts as `BarAccount`, and `OrderLocationDisplay` and the regular ticket renderer now check `BarAccount`. So this comparison probably points at a member that no longer exists. Even if it still compiled, a bar account would print "Mesa". I'll compare against `BarAccount` so both renderers agree. A null order still falls through to "Mesa".

`Table` is now also used as a name outside WPF, probably a model type in `RestaurantPOS.Core.Models`. That makes the bare `Table` used for the document layout ambiguous. I'll add an alias to `System.Windows.Documents.Table`, as the regular ticket renderer does. Renaming our usages would be noisier. A test should check that a `BarAccount` order prints "Cuenta:", that a `Table` order prints "Mesa:", and that a null order prints "Mesa:".